The main page should send anyone who is not signed in to the login page when it appears. Right now it checks for a "logged out" status, but a fresh install or a signed-out user now reports an unknown status, so nobody is redirected. Building the menu-item commands also needs fixing.

In OnAppearingAsync I redirect only when `_userSettingsService.UserStatus` equals `UserStatusEnum.Logout`. The new settings service keeps the status in device preferences. When nothing is stored it defaults to `UserStatusEnum.Unknown`, and signing out goes through `UpdateUserAsUnknownAsync`, which also writes Unknown. So the state that means "must sign in" is now Unknown. I compare against that and leave Guest and Authenticated users on the page. A device that has never stored a status falls into Unknown too, which is what I want. I still need to check whether other code compares against Logout.

When the menu is built, each item's command is set in the object initializer, and its lambda captures `menuItemVm` before the variable is assigned. C# probably rejects that as an unassigned local. `MenuItemViewModel.Command` now has a notifying setter, so I construct the item first and assign the command right after. A test should check that an unknown status leads to `GoToLoginPage`, and that running an item's command shows that same item's view model.